The settings loader keeps the property list for the current section in a local named `PI`. The name is an opaque abbreviation. It reads like a constant and does not follow the camelCase used by the other locals around it, such as `category` and `var`. The local should have a descriptive name so the parsing loop is easier to follow. How settings are parsed must not change.

Today the loader reads the file line by line. When a line matches a category header ("Core", "Physics" or "Game"), it sets `category` and fills `PI` with the reflected properties of `instance.core`, `instance.physics` or `instance.game`. A key line is handled only when `variableMatch` succeeds and both `PI` and `category` are non-null. In that case `PI.Where(...).Single()` looks up the property whose name equals the key, and throws on an unknown key, which ends parsing in the catch. The only issue is the name `PI`, which is cryptic and breaks the local naming style. I'm renaming it to `properties` because that says exactly what it holds. The input-binding loader elsewhere is getting the same treatment, with `bare` becoming `header`.

This is a pure rename, so every use has to change together: the declaration, the three assignments in the switch, the null check in the else-if condition, and the `Where(...).Single()` lookup. None of the logic changes. Keys before any header are still skipped, and an unknown key still throws. I'm leaving `var` alone, even though it shadows a contextual keyword, to keep this change narrow. An existing round-trip test that loads a settings file and checks the parsed values should be enough to confirm behaviour is unchanged. The code also needs to compile cleanly with no leftover references to `PI`.